The guild screens have end-to-end coverage only for the member hall and the exchange shop. Two gaps need closing. The member list's "last seen" time (for example "1 h ago") is never checked. The guild boss flow has no coverage at all: summoning without enough faith, worshipping at the altar, confirming the summon, the damage ranking, the fight itself and the result screen. I want regression tests that drive these flows through the UI. Regressions in faith gating, boss hp handling or loss reporting should then fail a test instead of reaching players.

The existing tests enter a city from a fixture, tap through the UI by object path, and wait for outgoing requests with `WaitRequest`. The member-hall test already checks that "Bob" and the "1/2" count appear in ForceView. It does not check the relative last-seen text, which is what players read to judge activity. Adding one assertion for "1 h ago" in the same labels covers it cheaply, as long as the fixture's member data produces that value. That still needs a look.

The guild boss has no coverage, so I'm writing a new test, GuildBossIsSummonedAndFought, in the same style. It opens the force view, then the Boss panel. The first part pins the refusal path. With faith at 0 of 1, the faith label is rendered in red, and tapping summon shows "Not enough faith to summon the boss." The important part is that no openUnionBoss request goes out, so I assert that `Requests("openUnionBoss")` is empty rather than only checking the popup. That check is client-side, and a regression that sends the request anyway should fail.

Next I tap the altar building at (200, 200), worship, and wait for unionFaith. Faith should then read 6/1 in green. The exact markup strings, including the colour tags and the full-width colon, are deliberate: a change in the colour logic should fail. Summoning now needs a confirm popup ("Summon the guild boss?"), then openUnionBoss, and the ranking should show "1.Aria  5000" with its double space. The mocked replies for unionFaith, openUnionBoss, fightUnionBoss and overUnionBossFight probably have to exist in the test server data alongside guild.json. I need to confirm that before relying on these strings.

The fight is where the real rules live. The boss's hp must follow only the server's replies, never local damage. Damage is reported only if the result is a win. In this scenario the boss outlasts the heroes, so I expect exactly `request overUnionBossFight IntData {data=-1}`. I also expect the single NetShiliBoss on the enemy side to end at fHP 400. I wait until the enemy side has two armies before asserting, so the check doesn't race fight setup. An alternative is to assert that hp decreased in proportion to the damage dealt, but that would endorse local simulation, which is the behaviour I want to rule out.

Last, the result view. I wait for ResultView to be enabled and run 60 frames so its animation fills in the labels. Then I check the pvp panel's level label reads "12", the player's level, and that "0/2" heroes remain. The test ends, like the others, by asserting that `PlayerLoop.Exceptions` is empty, so any exception thrown along the way fails it.